On the TALREBEX_232_QY_V10 protocol, the voltage and temperature threshold rows use the base titles and checks. Those don't match what this protocol's replies hold at 0xD1–0xD7 and 0xDD–0xE7. For example, 0xD5 is a SOC-low value, and the 0xE7 pair is MOS high/low. Users see wrong labels, and writes are checked in the wrong direction. The rows should show the protocol's real meanings, and each row's protection-versus-recovery check should match it.

Today TALREBEX_232_QY_V10 doesn't override GenFormConfig1 or GenFormConfig2, so it inherits the base rows. Its reply fields, going by the variable names, are cell_ov, cell_uv, soc_low and acin for 0xD1–0xD7. The temperature pairs are charge high/low at 0xDD, discharge high/low at 0xDF, env high at 0xE1, and mos high then mos low at 0xE7. I'm not adding a one-off table. I'm using the shared helpers on CommunicationLink: VoltageRows, and ChargeDischargeTemperatureRows with highFirst true. Those helpers keep titles, CheckMethod direction and the CheckLink pairing consistent with the sibling protocols getting the same treatment.

The rest rows fill positions [4], [5], [6] in that order. So 0xE1 env high goes first. Next comes the second 0xE7 group, mos low (low = true). The first 0xE7 group, mos high, goes last, matching the base placement of 0xE7 at [6], [5]. ACin has no stated direction, so it keeps the base position's check (false). A test should pin the seven temperature titles, their CheckMethod values and the link pairs 0↔2, 1↔3, 5↔6. It should also check the four voltage rows, with low set on cell_uv and soc_low only.